The anti-aliasing quality code computes the sample count into a local named `legal` and then copies it straight into `dataSamples`. Two names for one value make the label and coverage logic harder to follow. Please tidy this up without changing what the user sees.

At present the handler takes `trackAALevel.Value`, divides it by a multiplier of 2 when EQAA is on, and maps the resulting rank to a sample count: 2 for rank 0, 4 for rank 1, 8 for rank 2, and 16 otherwise. That count goes into `legal`. `dataSamples` is assigned from `legal` straight away, and the label is built from `legal`. After that, `coverage` starts from `dataSamples`. The extra variable has no purpose. It is never changed between the two assignments, so a reader has to confirm the two are the same.

I will compute the mapping straight into `dataSamples` and have the `label_aa_quality` format string use that. The rank mapping, the "(EQAA)" suffix from `odd`, and the `coverage` seeding all stay exactly as they are, so behaviour does not change. I should still search the rest of the method for any other use of `legal` before removing it. A test could check the label text for each slider value with EQAA on and off, for example "MSAA 8x " at rank 2, to confirm nothing moves.